When the explorer bar's Style is changed at run time, for example to OutlookNavigationPane, VisualStudio2005Toolbox or Listbar, and the bar is laid out in that style, setting it back to ExplorerBar does not restore the original layout. The group rectangles stay wrong, and clicks on items can land in the wrong place or miss them. Switching styles back and forth should leave the bar laid out exactly as it was at the start. Item clicks should then work again, because users and forms switch styles while the bar is showing.

Today the bar keeps layout state built for whichever style was active when it last laid itself out. After a real layout pass in another style, with Update forcing the paint, returning to ExplorerBar probably reuses that stale state. It may be cached element rectangles, navigation-pane splitter or overflow sizes, or toolbox and listbar scroll positions. The groups' UIElement.Rect values then differ from the ones computed at the start. The cause is most likely that the Style setter does not invalidate or reset everything that depends on the style. It still needs a look which pieces of cached state the other styles leave behind.

I prefer a full reset of the style-dependent layout inside the style change over patching each consumer, such as the hit testing used by clicks. Patching consumers would leave the rectangles wrong for painting, and every new consumer would have to know about the stale state. The reset has to cover every non-default style, not only the navigation pane, and it must not throw away state the user set deliberately, such as expansion. The explorer bar code outside this test class does not change, and the summary comment of the test class should mention the new coverage.

The test docks the bar on a shown form and records the group rectangles as a string. For each of the three other styles, it switches to that style, calls Update so the bar really lays out, switches back, and asserts the rectangles equal the starting ones. It then clicks the import item's rectangle and checks that ItemClick reports exactly "import", which proves hit testing matches the restored layout.